The appointment receipt listing (GET /api/Setting/GetAppointmentReceipt) should return the same receipt status rows as the service receipt status endpoint. Today it calls p_RandevuFisDurumulariGetir instead, so it does not show the shared receipt statuses that Plasiyer users expect.

Right now GetAppointmentReceiptRequestHandler checks the Plasiyer right and then calls `_storedProcedureRepository.ExecuteQueryAsync<RandevuFis>("p_RandevuFisDurumulariGetir")`. It returns a failed response when the result is null, its Data is null, or Data is empty, and it maps the rows to AppointmentReceiptDto. The receipt statuses the endpoint should list come from p_ServisFisDurumulariGetir, which the service receipt status handler already calls. So I will point this handler at that procedure. I keep the RandevuFis row type and the AppointmentReceiptDto mapping. The mapping does not carry the SMS flag, so this endpoint's response shape stays as it is. The rights check, the empty-result path and the Turkish error prefix are left alone.

Separate appointment procedures would leave two copies of one status list to keep in step. Because RandevuFis now reads columns from p_ServisFisDurumulariGetir, the column names still need a look to be sure they match. I will update the header comment, and the Job_SendsItsProcedureAndParameters case for GetAppointmentReceipt should now expect "p_ServisFisDurumulariGetir " with no parameters.